The online version check test confirms that a newer version is found. It does not confirm what the user then sees. When the application root receives a newer version, it should open the new-version window on the UI thread, and that window should show links to both the setup and the portable downloads.

Today the test calls CheckVersion and asserts on its Result and on the returned version's Setup URL. That tests the checker on its own. The real path is Root receiving the result, posting it to the UI thread through its SyncContext, and opening NewVersionForm through FormsManager. That path goes unexercised. I extend the same test rather than write a new one, so it reuses the `newer` version it has already fetched. I set `_root.SyncContext` to the current SynchronizationContext so the post has a target. I call OnlineVersionChecker.Check with `_root` as the receiver, then pump messages with a 20000 ms bound until FormsManager returns the form.

After that I gather the LinkLabel texts from the form's Controls. I assert that they contain both `newer.Version.Setup` and `newer.Version.Portable`, then close the form so it does not leak into later tests. The form changes elsewhere, which give close and cancel buttons a DialogResult, are probably related cleanup. The test needs LINQ (OfType, Select), and System.Collections.Generic appears to be unused in this file, so I drop that using.